The static list of active MassTimer instances is unguarded when several threads use it. Starting timers, stopping individual ones, and calling StopTimers can overlap and corrupt the collection or throw while iterating. Access to the shared registry should be thread-safe, so concurrent timer start and stop operations behave reliably.

`__Timers` is a static collection shared by every `MassTimer`. Three places touch it: `StartTimer` adds to it, `Stop(remove: true)` removes from it after disposing the inner timer, and `StopTimers` iterates it, stops each timer with `remove` false, and then clears it. None of these is synchronized. A timer can stop itself from its own callback thread, or another thread can start a new one. Either can happen while `StopTimers` is enumerating, and that risks a modified-collection exception or a corrupted list. The collection type is probably a plain `List`, but that still needs a look.

I'll lock on `__Timers` itself in all three places rather than introduce a separate lock object, which keeps the change small. In `StopTimers`, the clear has to sit inside the same lock as the loop so no add slips in between. Calling `Stop(false)` inside the lock won't re-enter the lock, because the remove branch is skipped, so there is no self-deadlock. A test should run concurrent `StartTimer` and `Stop` calls against `StopTimers` and check that there are no exceptions and the list ends up empty.